The subcontroller code in the CBM20A driver refers to enum members that do not exist or no longer match their enums. This file uses SubAType and SubBType for the subcontroller model and FCV_10AL_SWITCHING, FCV_10AL_INVERSE, FCV_11AL, FCV_11ALS and FCV_15AL for the solenoid valve model. Other files in the same driver use still other spellings for the A and B models. Until every file names the same members of the enum definitions, the driver does not build consistently. Command generation and the check of the allowed flow paths should behave exactly as before.

In this file the command builder switches on configData.Model. For the A unit it sets KeyValueModulePortNo to MODULE_PORT_A and builds the A-side valve commands. For the B unit it does the same with MODULE_PORT_B. A later switch maps the solenoid valve model to its table of allowed flow paths. Both FCV-10AL variants share POSSIBLES_SV_FCV10. FCV11AL, FCV11ALS and FCV15AL each have their own table. The case labels use names the enums probably no longer declare. The neighbouring config and method UI files spell the A and B models yet another way (SubconA/SubconB, SUBCON0A/SUBCONB, Normal), so the driver has drifted apart.

The fix is to move every reference to the member names the enums actually declare. The A unit becomes OptionBoxVp and the B unit becomes OptionBoxVpB. The valve models become FCV10AL, FCV10ALvp, FCV11AL, FCV11ALS and FCV15AL. I am renaming the references and not adding aliases to the enums, because aliases would leave two spellings in circulation. Adding a mapping layer would also make comparisons such as modelType == ... harder to follow.

The mapping needs care. FCV10ALvp takes the place of the old INVERSE label, so it must share the FCV10 possibilities table with FCV10AL. The B branch must still use MODULE_PORT_B. The other files also need a look at values unrelated to the rename: the help IDs, the time program CommandModule and a Resources reference. Tests should check that OptionBoxVp produces port A commands and OptionBoxVpB produces port B commands. They should also check that each valve model returns the same possibilities table as before, with both 10AL variants returning POSSIBLES_SV_FCV10.